Alert scores are read using the machine's current culture, so on a system that writes decimals with a comma (German, for example) a score such as "0.9" is misread or fails to parse. Because ReceiveAlertData is async void, any parse failure escapes to nowhere and can crash the process. Scores should read the same on every locale, and bad alert data should be logged and dropped instead.

Today ReceiveAlertData creates an AlertFileData, calls ParseAlertData and awaits PostAlert, with nothing around it. Its own doc comment admits that parse exceptions, such as a non-numeric soiId or score, are not caught and never reach the caller. In an async void method an unhandled exception goes to the synchronization context rather than to a caller, so one malformed message can take the app down. The score branch calls double.Parse(itemValue) with no culture argument. Under de-DE, "0.9" is not read as nine tenths. The alert text always uses a dot, so the right fix is to parse with CultureInfo.InvariantCulture rather than depend on whatever culture the thread happens to have.

I'll wrap the whole body, including the await of PostAlert, in a try/catch that logs e.Message through log.Warn and drops the alert. Changing the signature to return Task would spread to every caller, and catching inside the method covers failures from posting as well as parsing. The doc comment needs updating to match. A test should switch the current culture to de-DE, send one alert with score 0.9, and check that it is still posted. It should also restore the original culture afterwards.